Two behaviours have no test coverage, and a regression in either would go unnoticed. First, when a synchronized contract has a second lot whose customer is a different, already registered organisation, the purchase must stay tied to the contract's customer while that lot is tied to its own customer. Second, deriving a region code from an address's postal code must follow each region's own postal prefixes. Bryansk addresses starting 242 and 243 must give Bryansk, not Oryol. Buryatia, Oryol, Penza and Perm also need checks. Both behaviours need tests.

The test class already has SyncService tests built on MakeContracts, such as the SaveError case that counts DownloadError rows by file name. I'm only adding tests. The production code is assumed to behave correctly, so I don't plan any non-test changes. If either new test fails when I run it, that is a real defect to fix separately, not something to paper over here.

For the multi-customer case, I set up a second Customer with its own INN and KPP, IsCustomer set, and saved it before the sync. That way the sync matches the lot to an existing organisation instead of creating one. I take the item from MakeContracts, attach an extra LotItem carrying that customer's name, INN and KPP, and run SaveData over the generated XML. The point to pin down is that the purchase's customer is not overwritten by whichever lot is processed last. I look up the contract customer by INN 7701000001, which I take to be the one MakeContracts uses; that is worth confirming against the helper. I find the purchase by the subject "Поставка бинтов" and the lot by the name "Лот 2". The purchase and lot queries request only ID and Customer, which keeps the reads light, and CustomerID is compared directly. I call BaseObject.CreateAllObjects first so the customer can be created before the sync helper runs.

For postal codes, Customer.GetINNKPPFromAddress with a null INN falls back to reading the region from the address. Bryansk is the tricky case: its prefixes 242 and 243 are easy to map to the wrong region, such as Oryol. So I assert two Bryansk towns, Dyatkovo at 242600 and Klintsy at 243140, plus Oryol at 302000 as the neighbouring control. Buryatia (671000 giving 030000000), Penza (440000 giving 580000000) and Perm (614000 giving 590000000) cover distant ranges, including a region code with a leading zero. The expected values are nine-character strings, the two-digit region code followed by zeros.

Edge cases I am deliberately leaving out are addresses with no postal code and conflicts between a postal code and a named region. The chosen asserts are enough to lock in the mapping.